When the options form opens with a CCLI photocopy licence already saved, the music default field on the CCLI tab should be visible straight away. The field only applies under a photocopy licence, so hiding it leaves users unable to see or edit their saved default.

In frmOptions, a handler on chkPhotocopy shows lblInfoMusic and txtMusic when the box is ticked and hides them otherwise. It is wired to CheckStateChanged. Ticking the box by hand works, but the field should also appear when the form loads a saved PhotocopyLicence, and probably does not in that case. The handler's own logic reads only chkPhotocopy.Checked, so I will wire it to CheckedChanged, the event that tracks that same property. I need to confirm that the load path really fires it. The comment in the apply code says unticking the box there fires CheckStateChanged, so I will update it to name CheckedChanged.

In AdminTests, before opening the form I will set a CCLI number, PhotocopyLicence = True and a MusicDefault. Then I will show the form, select tabCCLI and assert that txtMusic.Visible is true. I select the tab first because a control on a hidden tab page reports Visible as false even when its own flag is set.